The deep-space dish minigame in Chapter 4 buries its tuning numbers as bare literals inside its logic. These include the rim radius check, the slew-rate guard, the lock and break gain thresholds, the lock hold time, the break timeout and the escape timeout. Designers cannot tune the encounter without hunting through method bodies, and nothing says these values belong together. I want these gameplay parameters to come from one central, named configuration. Behaviour should stay exactly the same, so that later balancing happens in one place.

Today the rim check computes an average radius R and accepts the rim when R is within 0.4 of 14 and the tilt is under 1.5 degrees. StepLock drains progress when the slew rate's magnitude exceeds 90. It advances lock when gain is at least 0.55 and cracks once progress reaches 1.5 seconds. Gain of at least 0.35 decays progress and adds to time below threshold, and anything lower resets progress after more than 0.8 seconds below threshold. The escape timer marks HasEscaped at 25 seconds. All of these are literals, so the same tuning is scattered and unnamed. This probably matters because other systems, such as UI gauges or audio cues, will want to reference the same thresholds.

I plan to route these through DeepSpaceDishConfig, with OuterRadiusMm, SlewGuardDegS, LockGainThreshold, LockRequiredSec, BreakGainThreshold, BreakTimeoutSec and EscapeTimeoutSec. The unit suffixes make the scales explicit. I'll pull out only the values that represent design intent. The 0.4 radius tolerance, the 1.5 degree tilt limit, and the 0.5 and 0.6 decay multipliers stay inline for now, because they read as implementation detail rather than balancing knobs. Making the thresholds serialized fields on each instance would be more flexible, but a shared static config keeps every dish consistent and avoids scene-by-scene drift.

I still need to check that the config class exists and holds exactly 14, 90, 0.55, 1.5, 0.35, 0.8 and 25. A mismatch would silently change difficulty. The comparisons must keep their exact forms: strict greater-than for slew and break timeout, and greater-or-equal for the gain thresholds, lock time and escape time. A test should drive StepLock at exactly the threshold gains, at a slew exactly at the guard, and just past the lock duration. It should assert that CrackCount and HasEscaped match the previous behaviour.